The most-recently-used data class no longer builds against the shared model library. The generic object list type is now declared in the GartaNia.Fundamentals.Model namespace, so the old Fundamentals.GartaNiaObjectList references on its overridden loaders do not resolve. The same breakage affects other data classes that were moved to the new location. The MRU loaders for items by type, file types, search criteria and templates need to compile again and keep overriding their base declarations. Callers must get the same lists, with no change in what is loaded or how.

The overrides in MostRecentlyUsed declare their return types as Fundamentals.GartaNiaObjectList(Of …). This applies to LoadMRUByType, LoadMostRecentlyUsedFileTypes, LoadMostRecentlyUsedSearchCriterias and LoadMostRecentlyUsedTemplates. That partial path only worked while the list type sat directly under a Fundamentals namespace. The type now lives in GartaNia.Fundamentals.Model, so the partial name no longer resolves. The related reporting classes are being updated the same way, and EmailAddress switches its provider parameter to GartaNia.Fundamentals.Model.Provider. The base class these loaders override probably already declares the new type, so each Overrides signature has to match it exactly or the compiler rejects the override.

I am writing the full path GartaNia.Fundamentals.Model.GartaNiaObjectList in the signatures. Two shorter options exist. I could write Model.GartaNiaObjectList, but the other files already use Model.LicenseManager… as a relative path, so a bare "Model." prefix may bind to a different namespace depending on where the class sits. I could also lean on an import, the way the method bodies do with New GartaNiaObjectList(Of …), but I would need to confirm which import supplies that name. Spelling out the full name in the signatures removes any doubt and matches what the sibling files do.

The bodies stay as they are: the unqualified New GartaNiaObjectList, the readers, and the per-row loops. I still need to check that the unqualified name in those bodies resolves to the same type as the new signatures. If it resolved to an older or different list type, the Return statements would fail to convert. LoadMRUByType passes CInt(type) to LoadMRUByTypeId and returns its result directly. I need to check that LoadMRUByTypeId's return type is the same list type, because that method is not touched here. The template loader's doc comment about lookup cost per row still holds, since nothing in its logic changes.

This is a type-only change, so the main check is a clean build in which every Overrides binds to its base member. Beyond that, a test should confirm that LoadMRUByType and LoadMRUByTypeId still return the same rows for the same enum value. It should also confirm that the file-type, search-criteria and template loaders still return populated lists of the expected item types. I will also search the rest of the project for any remaining Fundamentals.GartaNiaObjectList references that would fail the same way.